Sending data through the socket wrapper sometimes stalls. If Send(byte[]) queues data into the send ring at the moment the send-completion path sees the ring empty and clears the sending flag, that data is never sent until another send happens. Data queued from any thread must always go out.

Right now the completion path checks SendRingBuffer.Size and SendBuffer.Size and, if both are empty, sets Sending to false. Meanwhile Send(byte[]) pushes into SendRingBuffer and calls Send() only when Sending is false. These steps run on different threads with nothing ordering them. A push can land after the completion path has read an empty ring but before it clears Sending. The caller still sees Sending as true and skips Send(). Then Sending becomes false and the pushed bytes sit in the ring.

The fix is to make the pair atomic. I'll take lock (this) around the push-and-check in Send(byte[]), covering both the success branch and the WAIT_ERROR branch, and around the emptiness check in the completion path. A volatile flag alone wouldn't close the window, because the problem is the gap between reading the size and writing the flag. Send() is called inside the lock in both places. I need to confirm it doesn't block and doesn't finish synchronously in a way that re-enters the completion path on another thread while waiting for this lock. Re-entry on the same thread is fine since Monitor is reentrant. A stress test should push from several threads while sends complete, and assert that every pushed byte is eventually sent.